The shared UI and quote libraries have renamed several of their APIs: grid child placement, sort-order values and security selection scope kinds. The related-quotes widget still calls the old forms, so it no longer builds. It needs to compile again while keeping its layout, its descending rise-percentage ordering and its selection behaviour.

StockRelatedQuotesWidget uses three outdated calls. It places the stock card with root.AddChild(stockCard, 1), with the board card simply added to Children. It requests constituent quotes sorted by QuoteFields.rise_percentage with SortOrder.Desc. It sends user selections with PreferredScope = SecuritySelectionScopeKind.Directory. The sort change is mechanical: Desc becomes Descending, matching how the grid widget now uses Ascending and Descending. The placement call now takes two indices, AddElement(element, a, b). I need to check whether the old single argument meant row or column, so that stockCard at (1, 0) lands in the same cell as before.

Directory has no direct replacement. Elsewhere the list, grid and heatmap scopes collapse to Auto, while only the quotation-page navigation goes to MainPage. Clicking a related stock is an ordinary selection, not a jump to the main quote page, so Auto probably fits best. Other callers of the removed members still need a look. A test should pin down the card placement, the descending order and the scope and source sent on a click.